In the weapon upgrade window, the code that fills each stat bar and places its "+N" label next to the value uses a shared scratch variable called `PP`. The name says nothing about what the value is, and the same unclear style turns up in nearby UI scripts, which makes the layout logic harder to read and check. I want the scratch variable renamed so it plainly says it holds the position of the plus label. Nothing should change in behaviour, layout or text. The four stat rows should look exactly as they do now.

Right now, for each of the four rows (attack damage, shoot distance, damage range, clip count), the method sets the bar's fillAmount from the weapon value over its maximum. It writes the value text into `processLable[i]` and the upgrade amount into `plusNumLabel[i]`. It then copies `processLable[i].transform.localPosition` into `PP`, adds 14 units per character of the value text to x, and assigns the result to `plusNumLabel[i].transform.localPosition`. `PP` is reused across all four rows. Its name is the only thing that makes this hard to follow, because the reader has to reconstruct from the last assignment that it is the plus label's target position.

I'll rename it to `plusPosition` and keep a single reused local. I could split it into four separate variables or pull the repeated three-line block into a helper, since the code clearly repeats itself. But that changes structure, and I want this to stay a pure rename with no risk. The existing comment about 14 units per character already explains the offset, so it stays as it is. Because `Vector3` is a struct, reassigning the same local before each row still gives a fresh copy, so reusing one variable works exactly as before. The label text, including the differing leading spaces and the "m" suffix, and the `Length * 14` arithmetic remain untouched.

The same cleanup fits the sibling UI scripts. In the achievement panel, `tempObj`/`tempCS` become `itemObject`/`itemManager`. In the achievement item, the split result `temp` becomes `parts`. In the main screen, the `value` flag in `flushAchieveShiningSignState` becomes `hasClaimable`. Each of these is local to its method, so there are no outside references to update. A test only needs to confirm that the plus labels land in the same x positions for sample values, for example a value of "120" shifting its plus label by 42 units.